The shared utility code in SYDENOR.Common.Utils is hard to read in places. Local names like getItem in the thread-safe dictionary's TryGetValue and TryRemove do not say what the flag means. The serializer uses a redundant this qualifier. Nearby helpers use opaque lambda names and repeat magic tolerance values. I want this tidied so the code reads clearly, with no change in behaviour.

In TryGetValue and TryRemove the lock-guarded result of dictionary.TryGetValue lands in a local called getItem. That reads like a verb or an item rather than a yes/no answer. TryRemove also branches on it to decide whether to call dictionary.Remove. Renaming it to found says what it is: whether the key was present. The renamed local is only assigned and read inside the same methods, so the locking and the out value are untouched. In the serializer, the nested call to SerializeSelf carries a this. prefix that the surrounding code does not need. Dropping it leaves the call the same, including the ref recursionLevel increment and decrement around it.

This is pure cleanup, so I am deliberately not touching logic. That includes the null branch that formats the property type name. It is part of a broader pass in which the extension helpers get readable lambda names and a named tolerance constant in place of the repeated 0.01. The existing tests for TryGetValue and TryRemove should pass unchanged. If coverage is thin, I would pin down that TryRemove returns false and leaves the dictionary intact for a missing key. I would also check that it removes and returns the value for a present key.